Several play behaviours are wrong and the single-player tests do not catch them. After one egg drops left of centre, the next never seems to drop further left, even when there is room. The catapult can only be dragged by the first finger, so a shot made with a second finger, after another touch has lifted, does not fire. The game-over screen, saved high score and leaderboard report 1 where the run should give 4. Sending "resume" when the game is not paused disturbs the running game. The tests should expect the right behaviour for each.

Right now the single-player tests only check the loosest version of each of these. The egg-pool test runs 60 * 12 frames and checks that eggs fall and stay below the top of the view. It never checks where they drop, so a spawner that only moves rightward after a left egg passes. The touch test shoots with the default finger 0, which is the one path that already works. The game-over test pins a score of 01 on screen, a high score of 1 in PlayerPrefs and a leaderboard value of 1. That only locks in the wrong number. The pause test never sends "resume" while the game is running.

I want each test to state the correct behaviour so the gameplay fixes elsewhere are held in place. For the drops, I run the same 60 * 12 frames through the new Drops helper, which records the x of each new top egg. Then DroppedLeftOfALeftEgg must hold: some egg lands left of a previous egg that was itself left of centre. That is the "either side with room" rule. It is a weak, existence-style check on purpose. Spawning is probably random, so asserting an exact sequence would be flaky. The versus test gets the same check over 60 * 8 frames.

For touch, I hold finger 0 away from the catapult at pixel 100 600 for a frame, lift it, and then Shoot with finger 1. Aim and Shoot now take a finger index and append it to the touch commands. A lift followed by a new finger is the real case. A controller hard-wired to touch index 0 would probably miss the drag or the release. A ball in ACTIVE state and "Score: 1/1" confirm the shot landed.

The game-over values become 04 and 4 in the screen text, in PlayerPrefs highscore and last_score, and in the leaderboard entry. I still need to confirm the earlier part of that scenario really earns 4. For pause, I run "resume" before pausing and assert the state stays START. This catches a resume that changes the state when nothing is paused. The rest of the pause flow stays the same. The revive, leaderboard sign-in and versus resume fixes have their own tests in other files.